Several localized labels show only their translation key and leave out the values the text needs. The ghost's forward-arrow distance label has no distance. The "not enough money" popup title does not say which currency is short. The daily-reward day label has no day number. Players therefore see incomplete text such as a distance caption with no number. Each label should carry its values: the distance, the currency name and the day. Separately, when the clock is about to run out and the player owns no TakeTwo, the offer should show its hard-currency price.

The screen dump writes each label as its key followed by any arguments, separated by spaces. Some labels already pass their arguments. The popup description, for example, prints "UI_NotEnoughMoney_Text 5 Global_HardCurrency". Other labels print the bare key. The boost test expects the ghost's LblForwardArrow to read just "Distance_Mesurement" and the popup's TitleLabel to read just "UI_NotEnoughMoney_Title". Those expectations are written around the gap. The real cause is probably that the code setting those labels calls the localization without arguments, even though the text needs a value.

I want to fix this where each label is set, so the distance, the currency and the day are passed as arguments. I don't want to build strings by concatenation. That way the dump format and the real translation stay consistent with the labels that already work. Once that is done, the forward arrow in the boost scenario should read "Distance_Mesurement 66". The soft-currency popup title should read "UI_NotEnoughMoney_Title Global_SoftCurrency". The daily reward should show "UI_DAILYREWARD_DAY 5" in DayNumberLabel, next to the existing CurrentDayLabel "5". The title takes the currency key, not a fixed string, because the same popup serves both soft and hard currency. The hard-currency case in s[2] already names Global_HardCurrency in its description.

The out-of-time test currently runs 2400 frames and then checks the eliminated screen. I also want to pin down what happens just before that: the TakeTwo offer, which shows its cost when the player owns none. I'll split the wait into 2250 frames, a screen capture, then 150 more frames and another capture. The total time to elimination stays 2400 frames, so the rest of the scenario is unaffected. The only effect is that every later screen index moves up by one. The eliminated-screen checks move to s[1], the retry check to s[2], and the map check to s[4]. I need to keep those shifts straight, or the assertions will quietly test the wrong screen.

For the offer itself, the new check expects the TakeTwoButton to contain a TakeTwoCostGroup whose TakeTwoCostLbl reads "10". That matches the TakeTwo price of 10 hard currency noted in the boost test. The owned-TakeTwo path later in the same test should still behave as before. There the player spends a TakeTwo instead of paying for one, so the cost group probably shouldn't be relevant. I still need to check how the button looks in that state.

The tests should pin down the exact strings including their arguments, not just the keys. That way a regression back to bare keys fails. They should also fix the frame at which the offer appears, before the eliminated screen, and cover both currency variants of the popup.